Switches written with a slash, such as "/c" or "/?", are accepted as switches but then match nothing, so only the dash forms work. Logs should also sit in a Logs folder beside the program's own executable, including when it runs under a host such as mono-service.

Today the argument loop treats '-' and '/' as switch prefixes, but the inner switch compares arg.ToLower() against "-c" and the other dash labels. A slash argument therefore matches none of the cases and is silently ignored. The existing comment even says so. I'd rather rewrite the prefix to '-' before lowercasing than add a second set of "/x" case labels. That keeps a single table of options, and every switch, help included, accepts both forms.

For the log folder, the code takes the directory of Process.GetCurrentProcess().MainModule.FileName. Under mono or mono-service that process is the runtime, so the logs land beside the runtime and not beside GlosasDevolucionesService.exe. Assembly.GetEntryAssembly().Location points at our exe in both console and service runs. Tests should run a copied exe with both "-?" and "/?", and check that a dated Log file appears under Logs in that copy's folder when it runs with mono and with mono-service.